The Excel cleanup after imports and exports enumerates every process on the machine, then filters by name, just to find Excel. That is wasteful, and it is fragile: a failure while reading an unrelated process aborts the whole cleanup in the surrounding empty catch. I want the cleanup to query only Excel processes directly, consistently across every screen that does it.

Each cleanup block calls Process.GetProcesses(), checks ProcessName against "EXCEL" (with a Trim here and a plain comparison elsewhere), and kills the matches inside an empty catch. Reading ProcessName for every process is needless work. It can also throw, for example for a process that exits mid-enumeration. Because ToList() forces the whole Where before any Kill runs, such a throw lands in the empty catch and probably leaves the Excel instance running. Asking the system for processes by name through GetProcessesByName("EXCEL") avoids touching unrelated processes and removes the Trim and Where noise. Its comparison is case-insensitive, which should not matter for Excel's image name.

This is a narrow change. Which processes get killed stays the same, and so does the comment noting that user-opened Excel windows are ended too. The same pattern appears in several other forms, so I'm updating them all together. In the form that takes the last id from the snapshot as its own Excel, the ordering assumption remains and needs a look separately. A test should check that a running Excel is ended and that the block completes quietly when no Excel is running.